The Q-SYS adapters disagree about which operations they hand to QsysOperations. This adapter and another one start at GetIdentityLinks, while the U4 adapter starts at GetAuthenticationPolicy, so the same operation can be routed differently depending on the device family. This adapter also still refers to the login operation as Login, while the U4 adapter already uses Authenticate. All adapters should route from one common boundary, GetEncodingMode, and use Authenticate for login. Parsing of missing tokens, missing result fields and missing MAC addresses must keep working as it does now.

Build currently sends every operation at or after GetIdentityLinks to QsysOperations.Build and handles the rest itself, starting with a Login branch that posts to /api/systemctrl/users/login without auth. Three parsing paths call the no-argument AsString(): ParseEnvelope reads "result", ParseAuthentication reads "token", and the GetIdentityLinks post-check reads "mac". All three then rely on null or empty meaning "missing". The U4 adapter sets its cutoff elsewhere, so the enum-order convention is applied inconsistently. I am aligning every adapter on GetEncodingMode, and Login becomes Authenticate, as the U4 adapter already has it.

The code invites replacing the enum-order comparison with an explicit set of operations per adapter. I am keeping the single comparison because every adapter already uses it and the comments document the rule. I will update those comments so they name GetEncodingMode. The risk is any operation that now falls on the other side of the boundary. If GetEncodingMode comes before GetIdentityLinks in the enum, operations between them stop reaching this adapter's own branches. I need to check that QsysOperations builds each of them and that no branch further down handled any of them. The post-check in the result handling still keys on GetIdentityLinks and should not need to change.

For the string reads, I will pass null explicitly so that a missing or non-string field still gives null. That keeps the result unchanged. A missing "result" does not equal "ok" and is reported as ApiError. A missing token gives ParseError with "Login response did not include a token.". A missing MAC gives ParseError. Tests should check three things: Authenticate produces the login POST with no auth, every operation from GetEncodingMode on is built by QsysOperations in all three adapters, and those three missing-field cases keep their error codes and messages.